Pooled damage labels that once showed a critical hit keep its slower fade. Later normal, skill or other labels drawn from the same pooled object fade over 0.25 s instead of 0.1 s. Each reuse should start from the standard fade time.

In the critical branch of the damage-type switch, the label sets fadeTime to 0.25f. The comment there even says the longer time stays on the pooled object for later reuse. OnSpawned currently clears only fadeOutFlag. So once an object has displayed a critical hit, every later spawn keeps 0.25 s unless its own branch overwrites fadeTime. From the critical case alone I can't tell whether the other branches set it, so I should check them. The symptom suggests they probably don't.

I'll reset fadeTime to 0.1f in OnSpawned, next to the existing fadeOutFlag reset. Per-use state already gets restored there. The critical branch runs after spawn and still overrides the value to 0.25f, so crits keep their slower fade. The alternative is setting fadeTime in every non-critical case, which spreads the default across branches and breaks again if a case is added. I'll also update the critical-case comment so it no longer says the value persists. A test should spawn a label, show a critical, despawn, respawn it as a normal hit, and check that fadeTime is 0.1.